The garage layout breaks whenever the screen size is not yet known when the garage object is created, and the "Car PAINT" header button has zero width. Separately, the AI car's engine-sound gear lookup is unreliable above the top gear. Both screens should work at any speed and size.

Gardge_GUI reads Screen.width and Screen.height into SW and SH in field initializers. Those run when the component is created, before the engine has given the screen its size, so the header layout can be zero-sized. I'll read both values in Start instead, since Start already builds the swatch rects from Screen. The "Car PAINT" button uses SW*0 for its width, which is clearly a slip; it should be SW*0.5f to match the "Car Wheel" button. Program.Garage should create the component before setting 800x480, as the engine does. The race test first resets Screen to zero, so the later click at 650,360 only works if Start picks up the real size.

In AICarScript.EngineSound, the loop searches every entry of gearRatio for the first gear above currentSpeed. If no gear matches, i ends one past the last gear. Stopping the loop at Length - 1 makes the last gear the fallback. I'll shorten the test gear table to { 40, 80, 120, 150 }. The test should also pin the pitch when the speed equals a gear limit: at 80 the pitch should be 2f, because the comparison is strictly greater-than.